The save/load and name-validation code in the demo app's view model is hard to read. The BinaryFormatter instances are stored in variables called `node`, which says nothing about what they are. The checks for invalid file-name and path characters are long one-line method chains that build anonymous pairs and filter them, and they give no hint that they are simply asking whether any character is not allowed. This code should become easier to read and maintain. Behaviour must not change: the same names and paths are accepted or rejected, and saving and loading work as before.

When saving, the code creates a BinaryFormatter with no binder and serializes `DataObjects` into the stream. When loading, it creates one with `DataObjectsBinder`, deserializes, casts to `ICollection<SimpleDataObject>`, and only then clears `DataObjects`. In both places the local variable is named `node`, which is misleading because nothing there is a node. I'll rename it to `formatter` in both places. Nothing else changes: the binder is still set only on load, the cast still throws `InvalidCastException` for other allowed types, and only `IOException` is caught. The comments already explain those points and stay as they are.

The two validators pair every invalid character with every character of the input using `SelectMany`, keep the pairs where the two match, project out the invalid character, and call `Any()`. In the file-name version the lambda parameter is named `invalidPathChar` even though the source is `Path.GetInvalidFileNameChars()`, which adds to the confusion. I'll rewrite both as query expressions with two `from` clauses, a `where`, a `select`, and then `.Any()`. The compiler turns that into the same `SelectMany`/`Where`/`Select` shape, so the results are identical, and the code now reads as it is meant. I'll name the range variable `invalidFileNameChar` in the file-name check and `invalidPathChar` in the path check. A `fileName.IndexOfAny(...)` call would be shorter, but it changes the form more than I want to in a readability pass, and the existing comment describes the pairing approach.

Edge cases remain as they are. The `IsNullOrWhiteSpace` guard still runs before the path scan, and an empty product still means `Any()` is false. Tests should confirm that names containing an invalid character are rejected, that ordinary names and paths are accepted, and that a save followed by a load round-trips the collection and leaves it unchanged after a failed load.